The main menu's Hints screen test still walks through the Teacher's hints, but the General is the NPC whose first hint is meant to be open by default, and the boot check should expect that too. Please make the hints coverage follow the General. Opening the General's page should show hint 1 already readable, with no lock recorded for it. The ad-locked story hint further down the list should unlock exactly once after a watched video. Without this, the test guards the wrong NPC and would not catch a regression in how default and ad-locked hints behave.

The test opens the menu, clicks "Hints", and checks that there is one head per NPC in first-seen order. It then clicks the Teacher's head and expects Teacher hint 1 open, with a red number because it is unread, and Teacher hint 2 black with "Watch an ad to unlock this hint". The boot test likewise expects a Teacher hint numbered 1 with UnlockedByDefault. The hint that should be open by default now belongs to the General, probably because the hint data changed, so both tests need to point at the General.

I keep the test's shape and change which head I click and which rows I check. The General's page has its ad-locked hint at position 3, so I check the black row and its unlock prompt at index 2, not index 1. I don't want to make claims about what the second row shows, so I leave it unasserted. That is narrower, but it keeps the test from guessing about data it does not own.

The point worth pinning down is that a default-open hint never needs a lock. Right after opening the General's page I assert that PlayerPrefs "hintGeneral1locked" is 0. That shows hint 1 is readable because of its default flag, not because a stored lock was lifted. The rest of the flow follows the old one. Clicking hint 1 sets "hintGeneral1showed" to 1. After the rebuild its number loses the red color and reads plain "1". Clicking hint 3 and running two frames sets "hintGeneral3locked" to 1, which is the watched-video path. Hint 3 then shows the General's third description with a red "3", because it is unlocked but not yet read.

The "unlock once" edge case stays. The hintUnlocked animator's "show" bool goes true on the first unlock. After I reset it, a second call to MainMenuManager.UnlockHint("General", 3) must leave it false, so a repeat unlock does not play the popup again. I use the same NPC and number as the real unlock so that the repeat really hits an already-unlocked hint.

In the boot test I swap the expected NPC to "General", still with Number 1 and UnlockedByDefault, so the loaded hint list and the menu test agree. The test name should also change, so it reads as a default hint that is open plus a story hint unlocked once by video, not the old first-seen-order wording.